Several names in the game's screen and board code say the wrong thing. The controls and rules screens keep their picture in a field called `credits`. The menu handlers for those entries are named after sound and music. The tile-matching code uses `nullT`, `temp1` and `temp2`. Rename them so they say what they hold, with no change in behaviour.

In this screen, a texture field named `credits` holds the image loaded from "backgrounds//controll". Draw then stretches it over `mainFrame` on top of the blue background. The name looks like it was left over from the credits screen, and a reader could take this for that screen. The rules screen has the same problem: its `credits` field holds "howto_01". The menu that opens both screens wires them to `soundMenuEntrySelected` and `musicMenuEntrySelected`, and a comment is needed to explain why. In the board code, `nullT` stands for the tile outside the board edge. `temp1` and `temp2` are the two facings being compared.

I will rename in place rather than share one helper between the two screens, since the point is readable names with no change to what the code does. Here the field becomes `controls`, in the rules screen it becomes `rules`, and the handlers get names that match their menu entries. The loose comment in the menu then goes away. Nothing changes when the game runs: the asset paths, draw order and layer depth all stay the same. A build plus a look at both screens and one board match is enough to check it.